The service has no way to read this machine's network hardware (MAC) address. It should get the address of a physical adapter, ignoring virtual ones. Where the address cannot be read, including on machines without Windows management support, it should give an empty result instead of failing.

Today nothing near the licence loading code reads a MAC address. I want a small private helper that returns the first one found, or an empty string. NetworkInterface.GetAllNetworkInterfaces would be the obvious route, but it also lists virtual and tunnel adapters, and their order can shift. So I'll query Win32_NetworkAdapter through WMI, asking only for rows where PhysicalAdapter is True and MACAddress is not null, and take the first non-empty value. Each ManagementObject gets disposed as I go, and so does the searcher.

WMI can fail. The service may be missing, the call may be denied, or the process may be on a platform without it. The test setup points HOME and XDG folders at a temporary home, so tests probably run off Windows too. Any exception should just yield "". I still need to check that the file imports System.Management and that the package is referenced, and then look at where callers use the value. A test should pin down that a missing or unreadable adapter gives "" and never throws.